The freeze-bugs coroutine in MonsterController, and the small X-ray interior generator next to it, keep their state in fields with meaningless names such as avq, avr, awi, awk, azh and azi. The code is already heavily commented, yet nobody can follow the freeze timing, the tint fade or the bug slow-down without a lookup table. Give every field in these coroutine classes a name that says what it holds, so the freeze logic reads on its own. In-game behaviour must not change: same fade curve, same light handling, same bug thawing, same single-freeze guard.

The freeze enumerator runs in three phases. On entry it resets its elapsed counter and backs out if Statics.freeze is already set. Otherwise it sets the flag, creates the overlay from the prefab under the main camera, loads the shared FrozenScreen material and the HD or SD texture, and captures the starting _TintColor. It then reads bugFlyingSpeedAndroid once and walks hideAndSeek.bugsFlying. For each bug it takes the Animation from the bug's grandparent and sets every clip's speed to the base speed times Statics.freezeSlowdownFactor. In the first half it ramps a 0–1 value up, and in the second half it ramps it back down. That value drives the tint alpha, which is half the value, and also the main light, unless neekoDiscoDancing is set. At the end it restores the light, destroys the overlay, clears the flag, and thaws every bug that is flying at that point.

None of this is hard logic. The difficulty is that the values live in fields like avq, awc, avv and avy. The comments end up spelling out awc/2 and "awi = 4 gives awc = 0.5", which helps very little. I plan to rename by role. The elapsed time becomes freezeDurationCurrent and the total becomes freezeDuration. The prefab becomes freezeScreenPfab and the owner becomes self. The overlay, its component, the material, the texture and the captured colour become frozenScreen, frozenScript, frozenMtl, frozenTxtr and tintColor. The loop state becomes bugEnumerator, stateEnumerator, thawedBugEnumerator, thawedStateEnumerator, state and thawedState. The other values become lerp, uberManager, bugFlyingSpeedWas and randomPitch. I will reword the comments to use the new names and keep the worked examples.

I am choosing a pure rename rather than restructuring. This is a hand-driven state machine that returns YieldDefault(2) and YieldDefault(3) and switches on _state. Moving locals out of fields, or rewriting it as an ordinary iterator, would be a behaviour risk I don't want in the same step. The enumerator fields must keep living across yields anyway.

There is one collision to watch. Each loop declares a local object named flyingBug for the raw enumerator item. If the GameObject field is now called flyingBug, that local would shadow it. So I rename the local to bug in both the freeze loop and the thaw loop. In the generator constructors, the new field names match the parameter names, so the assignments need this., as in this.freezeDuration and this.xRayDuration. The owner field stays self, and the parameter stays self_.

Several other places need the same treatment. The enumerator's field declarations and its constructor, which fill freezeDuration, freezeScreenPfab and self, have to be renamed together with these uses. FreezeBugsGenerator.GetEnumerator has to pass the renamed fields. XrayInteriorGenerator.GetEnumerator needs the same update. FartEnumerator's asj can become self in the same pass for consistency. The generator classes are marked Serializable. I believe nothing persists them, but I still need to check that no saved data refers to the old field names.

Since the logic is untouched, a test should pin the observable behaviour rather than any names. A second freeze started while Statics.freeze is set must return without creating an overlay. The tint alpha must peak at 0.5 at the midpoint and return toward 0. The main light must be left alone while neekoDiscoDancing is set. Bug animation speeds must be base times freezeSlowdownFactor during the freeze and end at bugFlyingSpeedAndroid. Statics.freeze must be false afterwards, even if the controller's gameObject is gone. A clean compile will also catch any field I miss.